A cut line currently carries only its static configuration: width, audio events, and FX. It has no record of where it sits in the world or whether it is cutting. The scalpel logic needs to know the line's anchor point, height, screen direction, granularity and active state so cuts can be placed at the scalpel tip and switched on and off.

Today this class mostly forwards read-only values from mData, such as CutLineWidth, CutAudioEvent, MuzzleFlashFX and CutFX. So one instance describes what a cut looks and sounds like, but nothing about where a given cut is happening. The scalpel now exposes TipPosition, which falls back to its own transform when no tip is assigned. Whatever draws the cut needs a place on the line object to put that point and the line's current orientation. I'll add settable runtime properties to the line itself: AnchorPoint, Height, a Vector2 Rotation for the on-screen direction, GranularityLevel and IsActive. Width stays derived from CutLineWidth so it can't drift from the data. A separate state struct is the alternative, but it would mean another object to pass around next to the line.

Callers, probably the scalpel controller or a cut system, still need a look so they set these values each frame and clear IsActive when the cut stops. A test should check that Width always equals CutLineWidth, and that the settable values round-trip. It should also cover a line that has never been set up, which should not report itself as active.